At the moment, closing the DorveFen window only ends the program because the shutdown forcibly exits the process. Without that, the two worker loops in Form1 would keep running on the closed form, and the process would hang or crash. Closing the window should end the program cleanly with exit code 0, and ordinary shutdown should not need a hard process exit.

Form1 starts two threads, IndicatorThrFunc and StateMachineThrFunc. Both run endless loops and reach the controls only through Invoke. They are foreground threads, so they keep the process alive after Application.Run returns. Once the form is disposed, their next Invoke throws. The program entry hides this with a FormClosed handler that calls Environment.Exit(0), which kills the process before the threads can touch the closed form. I want to drop that handler and let the threads end on their own. I will mark both threads IsBackground so they never hold the process open. I will also wrap each loop so that an InvalidOperationException ends it quietly, but only when IsDisposed or Disposing is true. Any other failure should still surface. Adding a "closing" flag to each loop would mean touching every Invoke site across the long state machine, so I'm not doing that.

The test needs to close the real window the way a window manager does. It starts DorveFen.exe under mono and waits for a new window with the expected title. It then sleeps so both loops are running, sends WM_DELETE_WINDOW over X11, and checks that the process exits within the timeout with code 0. It kills the process if it hangs.